In the mesh builder for the turret's round parts, the loop that closes the two ends of the lathe-like shape uses a counter called `bottom`, even though it runs for both the bottom and the top cap. Reading `bottom==0` as "the bottom cap" and any other value as the top is confusing and invites mistakes when someone changes the winding or the cap rows. The loop should read clearly. The generated geometry must not change at all.

The loop runs twice. On the first pass it picks row 0 of `heights`. On the second it picks the last row. Each pass adds a centre vertex at `Vector3.up*heights[row]` with UV (.5,.5), then builds a triangle fan over `segments` slices from that row's ring vertices. The first pass uses the winding {center,b,a} and the second uses {center,a,b}, so both caps face outward. All of this is correct. The trouble is the counter's name: `bottom` reads like a flag meaning "this is the bottom". In `bottom==0?…` that reads backwards, because the 0 branch is in fact the bottom cap and the other branch is the top.

I could split the loop into two explicit blocks, or drive it with a bool. Both mean rewriting the fan logic twice or reshaping the expression, and that risks changing the winding. Renaming the counter to something neutral, like `cap`, keeps every expression the same. The only thing that changes is what a reader takes the variable to mean. I will rename it in all three places it appears: the loop header, the row selection and the winding choice. The index arithmetic, the centre vertex and the UVs stay as they are. Other files are getting similar renames of loop and iteration variables in this pass, so this fits that cleanup.

Nothing about edge cases changes. The mesh for any `heights`/`radii`/`segments` input should come out byte-for-byte the same. A useful test builds a part before and after the rename and compares the vertex list, the UVs and the index buffer, especially the cap triangles' winding.